When a purchase CFDI is uploaded on a server whose culture uses a comma as the decimal separator, the amounts read from the XML come out wrong. A SubTotal of 1000.00 can turn into something a hundred times larger, and the same happens to Total, taxes, quantities, unit prices and line amounts. CFDI always writes amounts with a dot, so they should read the same on any server. Separately, saving a purchase can leave a header stored without all its line items if a later insert fails. The header and its lines should be saved together or not at all.

The CFDI reader pulls SubTotal, Total, TotalImpuestosTrasladados, TotalImpuestosRetenidos and each Concepto's Cantidad, ValorUnitario and Importe with plain decimal.TryParse. The comment there even says separators follow the server's current culture. The XML format, though, fixes the dot as the decimal separator. On a culture where the dot is the group separator, the default number style accepts thousands separators, so "1000.00" parses without error and gives 100000. No error is raised and the value is silently inflated. That is worse than a failed parse, which would at least leave 0.

The fix is to tell every one of these parses what the document's format is. I will pass NumberStyles.Number and CultureInfo.InvariantCulture to each decimal.TryParse in the reader. I could instead set the thread culture around the whole method, but that is global state in a web request and depends on every caller remembering it. Naming the culture at each call keeps the parsing independent of where the code runs. The "?? 0" fallbacks and the "failed parse leaves 0" behaviour stay as they are, and I will update the comment so it describes the invariant reading. NumberStyles.Number still allows a group separator, but under the invariant culture that is a comma, which CFDI amounts do not carry, so well-formed values read exactly.

The save path has a separate problem. It inserts the compra header with QuerySingleAsync, using OUTPUT INSERTED.IdCompra to get the key. It then loops over req.Partidas and runs one insert per line. None of this shares a transaction. If a detail insert throws partway through, the header and the earlier lines stay in the database while the client gets an error. A retry would then probably collide with or duplicate the existing UUID. I will open the connection explicitly, begin a transaction, and pass transaction: tx to the header insert and to every detail insert. I will commit just before returning Ok. If anything throws, the using declaration disposes the uncommitted transaction, which rolls it back. The explicit OpenAsync is needed because BeginTransaction requires an open connection; Dapper would otherwise open and close it per call. I still need to check how db is created in this method, so that opening it here does not clash with anything else that opens it.

For tests, the existing helper that runs the reader forces the invariant culture. I will let it take the server culture as a parameter and keep the old signature as a shortcut with the invariant culture. The new test builds a clone of the invariant culture with "," as decimal separator and "." as group separator, then runs the sample CFDI through it. It should assert Subtotal 1000, Total 1160 and TotalImpuestos 160, and a single partida with Cantidad 2, ValorUnitario 500 and Importe 1000. These are the values that would be inflated today.

The transactional save is harder to cover with a unit test because it needs a database. It probably needs an integration test that makes a detail insert fail and then checks that no compra row with that UUID remains.